The settings combo boxes for skin and joystick type take their stored values from the local enums SKIN and JOYSTICK_TYPE cast to int. Elsewhere, settings.Skin is compared against shared skin codes when resources are applied, and other settings are moving the same way. When both sources of truth are in use, a skin or joystick picked in the dialog may be stored as a value that the rest of the application does not recognise. The dialog should store the same shared identifier codes that its readers expect.

Right now the skin combo fills its items with (int)SKIN.ORIGINAL and (int)SKIN.ORANGE, and the joystick combo with (int)JOYSTICK_TYPE.STS and (int)JOYSTICK_TYPE.E6F. The comments there already say the stored value follows the enum and not the list order. The resource-loading code I am also touching checks settings.Skin against PlatinumIDs.Skins.Gold, Original and Orange. The multiconsole checks and the drive watcher are moving to the PlatinumIDs groups and DriveDetector. If the local enum values do not match those codes numerically, the dialog writes a skin that no branch matches. In that case only the animation resources and bitmaps get registered. I take the values from PlatinumIDs.Skins.Original and Orange, and from PlatinumIDs.JoysticksBoards.Sintesy and Rennoto. The visible labels "Original", "Orange", "STS" and "E6F" stay as they are.

I could keep the enums and add a mapping table, but that would still leave two definitions to keep in sync. Pointing the combo items straight at the shared codes removes that problem. I am assuming Sintesy corresponds to STS and Rennoto to E6F, so I should confirm that against the hardware naming. The item type stays PlatinumComboBoxItem<int>, so the PlatinumIDs members need to be ints or implicitly convertible. I will check that during the build.

Settings saved earlier hold the old enum values. If those differ from the new codes, existing users could end up with the wrong or an unmatched skin and joystick type after upgrading. I should check whether a migration is needed. Other users of SKIN and JOYSTICK_TYPE need a search too. A test should select each combo entry and check that the stored value equals the matching PlatinumIDs code. It should also check that saving Original or Orange leads the resource loader into the right branch.